The severity levels passed to the logging calls have drifted. Code across routing, uploads, imaging and startup uses several near-synonyms for diagnostic detail (Debug, Detailed, Detail, Verbose), plus plain Warning and Error. This makes log filtering hard to reason about and hard to keep consistent. The severity set is being consolidated. Every call site should move to it: diagnostic chatter goes to one detail level, non-fatal problems to the normal warning level, and failures to the severe error level. Behaviour must stay the same, and the code must still compile cleanly with any newly imported namespaces.

In the route processor, `MireTo.DebugMessage` is called with a mix of `MessageSeverity.Debug` and `MessageSeverity.Detailed` for purely informational messages. Examples are processing an import connector profile, moving large files to `MoveLargeFilesTo`, creating or deleting workflow folders, the import folder file cache limit, waiting for an index file, and ignoring version or attribute files. `MessageSeverity.Warning` covers things like a workflow file that cannot be deleted or a missing general exceptions rule. `MessageSeverity.Error` covers failing to create a workflow folder and moving files to the error folder. Other files show the same spread, including `Detail` and `Verbose`. Nothing in these messages sets Debug apart from Detailed in a meaningful way, so the distinction is noise.

I'm mapping every informational level in this file, Debug and Detailed alike, to `InfoDetail`. `Warning` becomes `WarnNormal` and `Error` becomes `ErrorSevere`. I'm doing this mechanically, one call at a time, and leaving the message text, control flow and surrounding file operations untouched. I considered keeping two informational tiers, mapping Debug to something lower than Detailed. The call sites don't support that: "Creating route workflow folder" (Detailed) and "Moving X to the Y directory" (Debug) carry the same kind of information. A single detail level is what the consolidated set offers, so splitting them would recreate the ambiguity I'm removing.

One consequence needs checking. Messages that used to be Debug and messages that used to be Detailed now sit at the same level. If the log threshold used to let Detailed through but hide Debug, some messages will start appearing, or the reverse. That's probably acceptable because the goal is one detail tier. Still, I need to look at how the logger filters on severity before assuming volume stays comparable, especially for the index-file wait message, which can repeat.

The file also needs two disambiguating aliases. `DirectoryUtil.Create(folder) != FileSystemResult.NoError` is compared here. The namespaces this file imports probably now expose more than one type named `FileSystemResult`, so I'm pinning it to `PriraTor.IO.FileSystemResult` with a using alias inside the namespace. Likewise `AppContext` probably collides with `System.AppContext` or another imported type, so I'm aliasing it to `GalmeVik.Common.AppContext`. The uploads utility needs the same treatment for `Upload`, pointing it at `PriraTor.Models.Upload`. These aliases change no behaviour; they only decide which type the compiler resolves.

The other call sites have to move together with this one: upload utilities, imaging (resolution, bit depth, auto-crop, TIF append), startup folder creation, and further files. Any leftover reference to the old members would fail to compile, or keep the old inconsistency alive if those members still exist. `NotifyUser` and `LogWarningAndShowUser` take severity too and get the same mapping. I'll search the solution for each old member name to make sure nothing is missed.

For tests, the main guarantee is that the solution builds with no ambiguous-reference errors. Beyond that, a test should pin down that the error-folder paths and the failed workflow-folder creation log at `ErrorSevere`. It should also check that the exception-rule fallbacks and the undeletable-workflow-file case log at `WarnNormal`, and that routine progress messages land at `InfoDetail`. Finally, the logger's filtering under the configured threshold should include or exclude each of these as intended.